Three repository queries return rows as VereinSchützeView, and each spells out the same column list for it: SchützeId, Name, Vorname and VereinName. These are the Schütze list of a Verein for a Stich and Anlass, the filtered list of all Schützen, and the members of a Gruppe in a Stich. If the view gains or loses a column, all three copies have to be edited by hand, and it is easy to miss one. The column list for this view should live in one place so the queries cannot drift apart. Results, filtering and ordering must stay exactly as they are now.

Right now, three queries that return VereinSchützeView each begin with their own copy of "SELECT s.SchützeId, s.Name, s.Vorname, v.VereinName". The first gets a club's Schützen who are not yet placed in a GruppeSchütze row for the given StichId and AnlassId, and it uses an inner JOIN to Verein. VereinSchützeRepository.GetAll(filter) uses a LEFT JOIN and filters on name, first name or club name. The group-members GetAll(gruppeId, anlassId, stichId) starts from GruppeSchütze g, joins Schütze and left-joins Verein. The FROM clauses differ, but the projection is always the same four columns with the aliases s and v.

The real shared piece is the column list that matches the view. Those four names have to line up with the properties of VereinSchützeView for the Query mapping to work, so they belong together. I'll put one internal const string, Spalten, into VereinSchützeRepository, since that class is named after the view. The other two repositories are in the same file and namespace, so internal is enough, and each query becomes Spalten followed by its own FROM part.

I could go further and share the join "FROM Schütze s LEFT JOIN Verein v" as well. But one query starts from GruppeSchütze and another uses an inner join, so a shared FROM part would need parameters or would change behaviour. Building a full query helper would also be more than this needs. A const string is still resolved at compile time, and each query text stays readable in its method. Only the projection is shared, because that is the one part that truly is the same everywhere.

Joining the strings is the part that can go wrong. The const ends with a trailing space after VereinName, and each remaining query begins with "FROM", so the SQL that results is the same as before. If someone later removes that space, "VereinNameFROM" would break all three queries together. The doc comment names the aliases s and v so anyone who uses it knows which aliases the FROM clause must define. Parameter numbering, filters and ORDER BY clauses stay the same in every method.

Nothing else needs to change. Callers still get the same List<VereinSchützeView>. The other repository methods in this file select their own columns or "SELECT *", so they don't use the constant. Some view models might be built from similar hand-written column lists elsewhere; that is worth a quick search but isn't part of this.

For tests, the three methods should return exactly what they returned before. GetAll(filter) should still find a Schütze who has no Verein, because of the LEFT JOIN, and should match on the club name. The Verein-based lookup should leave out Schützen who are already assigned for that Stich and Anlass. The group-members query should keep its GruppeSchützeId ordering. If a test runs against a real database, a malformed SQL string would show up right away, so running each method once against seeded data catches the concatenation risk.